Two path-trimming spots in the restore code cast the result of string.TrimEnd back to string, though it already returns a string. The cast adds noise and draws analyzer warnings. It should be dropped with no change in behaviour.

Right now, after GetTrimmedPath, the code trims trailing slashes from spDstObjectUrl and then takes the last segment as spObjectName. Further down it trims webRelPath unless it is exactly "/", then compares it case-insensitively with spWeb.ServerRelativeUrl before adding it to m_skipObjetsForRestore. In both places the TrimEnd result is wrapped in a (string) cast. TrimEnd already returns string, so the cast does nothing. It only makes a reader stop and wonder whether some other type is involved.

I'm removing just the casts and leaving everything else alone. That includes the root-web "/" guard, the LastIndexOf and Substring logic, and the char array argument. The result is identical, so a trailing-slash edge case like "…/Docs/" still yields "Docs" and the root web keeps "/". No callers are affected. Existing tests for object-name extraction and skip-list population should pass unchanged. A trailing-slash URL and the "/" root case are worth keeping covered.